Editing a crew/lineup record through its view model (booking status, contract days and length unit, crew names and rank, onsigner flag, joining date, lineup, nationality, provider type, rank description, service, travel, vessel name) does not mark the record as having unsaved changes. Save prompts, "unsaved changes" warnings and anything else that relies on the dirty state therefore ignore these edits, and users can lose work without warning. Every editable property on this view model should flag the record as modified when it changes, just like other view models do. Many sibling view models have the same gap and should be fixed the same way.

Right now each property setter on this view model follows one pattern. Inside its guarded block it writes the new value to the matching field on `Entity` and calls `RaisePropertyChanged` with that property. That is the whole setter. Bindings update, but nothing tells the view model that its entity now differs from what was loaded. So whatever reads the dirty state, such as save commands, close-confirmation logic or change tracking, sees a clean record after the user edits any of these sixteen fields, from `BookingStatusId` through `VesselName`.

The cause is simply that dirty-marking was never wired into these setters. The same pattern repeats across many other view models in this namespace: the ones keyed on `DmId`, `AfmId`, `CurId`, `PosId`, `EttId` and others, plus the wizard view model's `AuxiliaryDetail`. I want one consistent fix everywhere, not a one-off here.

I'll call `AddConditionalIsDirty()` in each setter, right after `RaisePropertyChanged`. The "conditional" part matters. I still need to check its body, but I expect it to skip marking dirty in states like initial population, where setting properties from loaded data must not count as a user edit. Setting an `IsDirty` flag directly would bypass that condition, and newly loaded records would look modified. Another option the code invites is a single `PropertyChanged` handler in the base that marks dirty for every notification. That would also catch computed or UI-only properties that raise notifications without changing persisted data, so it would create false positives. An explicit call per setter keeps the behaviour limited to properties that really write to `Entity`.

I'm placing the call after `RaisePropertyChanged` and inside the existing guarded block, so it only runs on the same path that writes to the entity. The entity and the bound UI are both up to date before any dirty-state listeners react. If the guard is an equality check, which is probably the case, then assigning a property its current value still won't mark the record dirty. That's the behaviour I want. I also need to check how this interacts with any code that sets these properties in bulk, such as copy-from-entity or reset paths. If those paths don't put the view model into whatever state the helper checks, they will now start flagging records as dirty.

Beyond this file, the same single call goes into every other entity-backed view model setter with this shape, including the wizard pattern. I need to review each one so no writable persisted property is missed. I also need to confirm that the helper is reachable from each of those classes through their shared base.

Tests should pin down four things. First, a freshly loaded view model is not dirty. Second, changing any one of these properties to a different value makes it dirty. Third, reassigning the current value leaves it clean, if the guard is an equality check. Fourth, setting properties during whatever loading or suppression state the helper honours does not mark it dirty. A parameterised test over all sixteen properties would catch any setter where the call is forgotten in future.